The test harness can show the dialog, but it cannot act on the dialog while it runs. Tests that need to press buttons during a live run, for example cancelling partway or reacting to a message box, have nothing to use. Tests need a way to drive the dialog step by step on its UI thread, click its buttons, and give it a store large enough to keep the worker busy.

The harness already builds stores with helpers such as WriteStore, NewFolder and Items, and it opens them with OpenSingleStore. Nothing in it interacts with a dialog from Program.CreateDialog once ShowDialog is running. ShowDialog blocks the test, so any interaction has to happen on the dialog's own message loop. I will use a WinForms Timer that starts on Shown and fires steps in order. Each tick queues its step with BeginInvoke and does not run it inline. That way, if a step opens a modal message box, later ticks still fire and the next step can deal with it. After the list is used up, the last step keeps repeating until the dialog closes, so a step like "click OK" can retry until it works. ShowDialog's result is returned so tests can assert on it.

Buttons are looked up by name through ResourceStrings.DecodeString with an id. I will not read or guess those strings. Click casts to Button and calls PerformClick. BusyStore writes 200 folders of 25 items each, which should probably keep the worker running long enough for a cancel test. Tests should check that cancelling mid-run closes the dialog with the expected result.